The tax engine's calculation methods still carry opaque three-letter names such as SBA and DFA. Their call sites say nothing about what each step computes, which makes the ordered line calculations hard to follow and risky to change. The methods should be renamed to descriptive names, and behaviour should stay exactly the same.

In this method the calculation starts with a call to SBA, then runs CalculateLine445Credit, and ends with DFA once Line275 has been clamped to zero. The comments already depend on a strict order: CalculateLine445Credit has to fill MO.L445_50 before the Line248 branches read it. With opaque names, a reader cannot tell what the first and last steps do or whether they are allowed to move. I am giving these the names XOA and ProcessTP1029_SA. The same kind of renaming is happening elsewhere, for example LinkSpouseReturn, CalculateScheduleG and Line297Deductions.

This is a rename only. Call order and arguments stay as they are, so the ordering the comments depend on is kept. Every declaration and every other call site of the renamed methods has to be updated together, or the build breaks. Existing calculation tests should produce identical line values before and after. Any reflection or string-based lookups of these method names probably still need a check.